When a history query is cancelled or aborted on purpose, the application still shows an "Error al obtener el historial." dialog and writes that line to the log, even though nothing went wrong and the exception carries no message at all. Users get an empty, confusing error popup and the log fills with false failures. Such silent aborts should end the query quietly, with no dialog and no log entry. Real errors that carry a message must still be shown and logged, and the query must still stop as it does today.

Each history-fetching loop in this file wraps its work in a try/catch. The catch unconditionally calls MessageBox.Show with "Error al obtener el historial." plus ex.Message, calls logAdd with the same heading, and then sets myParent.stop = true. That makes sense for genuine failures. But an exception with an empty Message is probably being used somewhere as a way to abort the loop, for example when the user stops the operation. In that case the user sees a dialog with only the heading and a blank reason, and the log records an error that never happened.

My fix is to wrap the dialog and the log call in a check that ex.Message is not the empty string. myParent.stop = true stays outside that check, so every exception still halts the run exactly as before. Only the reporting is suppressed. I could instead catch a dedicated exception type for cancellation. That would be cleaner, but the same empty-message pattern is being applied to the matching catch blocks in the other history and mobile-fetching classes. Using one convention everywhere keeps the behaviour uniform. The change has to be made in all five catch blocks of this file so that no query type still pops up the blank dialog.

One edge case: the check compares against "" only, so a null Message would still be reported. That is probably fine, because .NET exceptions normally supply a default message. Any code that wants a quiet abort must throw with an explicitly empty message. A test should pin down three things. An exception with an empty message produces no dialog and no logAdd call, yet still leaves myParent.stop set to true. An exception with a non-empty message still shows the dialog, logs the heading and sets stop.